When two blocks combine, the score on screen does not update right away. BlockScore adds the points, but the displayed score only changes later. The score readout should refresh at the moment of each merge, on both combine paths, so players see their points rise immediately.

In Panel_Script there are two near-identical combine branches. Each calls UpgradeBlock, SetStats, BlockScore(m_BlockNum), plays the COMBINE animation, despawns WillDetelePanel through the CHARACTER object pool, and calls CheckDeleteMusic. BlockScore probably only adds to the stored score value and does not touch the UI. Nothing in either branch pushes the new total to the score display, so the displayed number lags behind the real score. I need to check whether a score refresh happens elsewhere at all.

The least invasive fix is to call a score-display refresh, SetScore, directly after BlockScore in both branches. That keeps the order clear: first compute the points, then show them, then animate and despawn. I could instead put the display update inside BlockScore, but BlockScore may have other callers, and I would need to look at those before changing its behavior. SetScore itself still needs to exist, or be written, in a related file, and it has to read the updated total. Both branches must get the call, or one merge path will keep lagging. A test should merge blocks along each path and check that the displayed score equals the stored score right after the merge.